The garage car's wheel-swapping method is hard to read. Its index parameter is spelled "tear" where "tire" is meant. The string it builds to load each wheel prefab sits in a local called `name`, which looks like the component's own inherited `name` property, so a reader may think the object is being renamed. This is part of a wider naming cleanup across the scripts. The method should read clearly and must behave exactly as it does now: same prefabs, same placement, same scaling, and no change to the public method or the serialized fields.

`ChangeTear` takes an index and replaces the four wheels in the `tears` array one after another. For each wheel it does the same steps. It remembers the old transform, layer and renderer bounds, then destroys the old object. It builds a resource path from "Garage/Wheel_", the index plus one, and a suffix of "_L", "_R", "_BL" or "_BR". Finally it instantiates the loaded prefab and copies the parent, local position and local rotation across. Two names make this harder to follow. The parameter `tearIndex` carries the same misspelling as the rest of the class, where "tear" means "tire". The path string sits in a local `name`, which hides the `name` property every MonoBehaviour inherits, so at a glance `name += ...` reads like the script renaming its own GameObject.

I'll rename the parameter to `tireIndex` and the local to `wheelPath`. That name says what the string is for, and it stops hiding the inherited member. The path is built the same way and in the same order, so every `Resources.Load` call gets exactly the string it gets today. I'm deliberately keeping the method name `ChangeTear` and the field `tears` as they are. The method is public and probably called from garage UI code, and possibly wired through inspector events. `tears` is a public serialized array whose inspector assignments would likely be lost if it were renamed. Fixing those names belongs in a separate, more careful pass. The related renames in the avatar popup and loader scene are the same kind of cleanup and need no coordination with this file.

There is one risk to check. Renaming a public method's parameter breaks any caller that passes it by name, as in `tearIndex: x`. I should search the project for that before finishing. Serialized event bindings match on the method name, not the parameter name, so they should be unaffected. There is no other behavioural edge: the index arithmetic, the four suffixes, the destroy-then-instantiate order and the transform copying are all untouched.

For verification, the useful check is that calling `ChangeTear` with a given index still loads the same four prefabs, "Garage/Wheel_" plus index+1 with each suffix, and puts them under the same parents with the same local position and rotation. Doing this in the garage scene with a couple of indices, and watching for missing-resource errors, would confirm the rename is purely cosmetic.